PlayerMove has names that are hard to read. The movement method is spelled with an odd mid-word capital, and scene_0 holds the Player and GameManager objects in variables whose names don't say what they are. Clean up these names so the script is easier to follow. Behavior must stay exactly the same.

Update calls MoveMent(), which reads joystick.Horizontal into xVelocity. The capital M in the middle reads like a typo and would trip anyone searching for "Movement". In scene_0 the method stops the GameManager's AudioSource, looks up the objects tagged "Player" and "GameManager", destroys both, and loads scene 0 asynchronously. The locals holding those objects are named mei and mei2. The names say nothing about what they hold, so I'm renaming them player and manager. The same cleanup probably belongs in the other small scripts that use one-letter or misleading locals.

MoveMent is private and only called from Update in this class. Renaming it means updating that one call. Still, I want to search the project for any Invoke or SendMessage that uses the string "MoveMent", because those would break silently at runtime. The locals in scene_0 are only used within that method. No logic changes, so the test is simply that the game compiles and movement and the return to scene 0 work as before.